Several readiness counts are written as `collection.Count(predicate)`: the studio readiness report's error and warning totals and the gate's checks on current themes, native material profiles and failed contrast checks. In Visual Basic this form is fragile when the collection has its own `Count` property. The same pattern appears in the localization and render-verification reports. I want these counts to reliably reach the LINQ predicate overload and to compile cleanly everywhere, with exactly the same results. Readiness decisions and error and warning totals depend on these numbers, so they must not break or change meaning.

Right now, `ErrorCount` and `WarningCount` on `JalriRexStudioReadinessReport` are computed as `Findings.Count(Function(finding) ...)`. The readiness gate uses the same pattern three times. It requires exactly one theme with `IsCurrent`, at least two material profiles with `HasNativeAssignments`, and it counts contrast checks that do not pass. Each predicate also skips Nothing entries. All of these rely on Visual Basic binding `.Count(lambda)` to the `Enumerable.Count` extension method.

That binding is the weak point. If the receiver is probably a list or read-only collection with an instance `Count` property, Visual Basic prefers the instance member over the extension. It then tries to treat `Count(...)` as a parameterized or indexed access on an Integer, which fails to compile or at least becomes ambiguous. The same shape exists in the localization readiness report and the render verification report, so those need the same fix at the same time.

I will call `Enumerable.Count(source, predicate)` explicitly. That names the LINQ overload directly and leaves no room for member lookup to pick the property. Other options would be `.Where(...).Count()`, a manual loop, or converting to an array first. Each of those changes the code's shape more than needed or allocates extra. The explicit shared call keeps every predicate exactly as it is, including the `IsNot Nothing` guards, the `<> 1` and `< 2` thresholds, and the contrast-warning logic that feeds `WarningCount` rather than `ErrorCount`. I still need to confirm that `System.Linq` is imported for these files, either through project-level imports or a file import, so that `Enumerable` resolves.

Behaviour should not change at all, so the tests should pin down counts, not the rewrite itself. A report with mixed severities and a Nothing finding should give the right error and warning totals. The theme check should fire for zero current themes and for the same instance listed twice. The profile check should fire when fewer than two profiles carry native assignments, even if the total profile count is higher. Failed contrast checks should raise the warning count and never the error count.